LINQ queries that use Any or All fail in the DB2/IDS Entity Framework provider. EF hands the SQL generator a new-instance expression whose result is a collection, and the generator only accepts row types, so it throws "Only row types can be constructed in a query." These queries should translate into valid SQL on both DB2 and Informix (IDS) servers.

In the visitor for DbNewInstanceExpression, row types go to VisitNewInstanceExpression and everything else hits a NotSupportedException. EF builds Any and All over a small constructed collection, often a single-row table, and that is a CollectionType. I can render it as a derived table. Each argument becomes "SELECT <value> AS X" from a one-row dummy table, and the pieces are joined with UNION ALL. UNION rather than UNION ALL would drop duplicate values, so I use UNION ALL. The dummy table differs by server. On DB2 it is SYSIBM.SYSDUMMY1. On IDS, switched by m_manifest.m_bIDS, it is systables filtered to tabid = 1.

An empty collection still has to produce a typed column X. For that case I select CAST(NULL AS <element type>) from the dummy table with a false predicate. Because the IDS dummy already has a WHERE clause, the predicate attaches with AND there and with WHERE on DB2. CastType on the element TypeUsage supplies the type. Tests should cover Any and All on both server kinds, a multi-element constructor, and the zero-argument case.